Every screen-fixture file in the Host namespace carries its own private copy of the same reflection helper that reads an instance field by name, public or not. The gacha file has GachaField, the character file CharaField, the raid file RaidField, the quest file QuestField, and so on. They are identical except for the name. That spreads one behaviour across many places, and a fix to one copy silently misses the others. The gacha fixtures should read fields through the single shared reader the other files use. They must keep doing exactly what they do now.

In the gacha file, every prefab setup reads a component's hidden fields through a private static GachaField(object target, string field). It looks up the field on target.GetType() with BindingFlags Instance, Public and NonPublic, then returns GetValue(target). It is called throughout the Hold lambdas and helpers: Gacha's mToggles and menu fields, SideMenu's mGacha, the result screen's gachadialog and resultcard, GachaResultAnimation's nextanime, LineUp's rows and exchange block, SubMenuItemList's mItemDetail, the exchange screen's product items and their dialogs, and GachaMenuTemplate and LineUpRow. The writes already go through a shared Set, so only the read side has its own private helper.

The other fixture files each have the same kind of twin, such as CharaField, RaidField and QuestField, and they are moving to a common Get at the same time. Keeping GachaField would leave this file as the odd one out. It would also keep a second definition of the lookup rules, and that copy could drift if the shared reader changes, for example in how it handles inherited fields. So I replace every GachaField call with Get and delete the private method. The casts at the call sites stay as they are, since the reader returns object either way.

I also considered keeping GachaField as a thin wrapper around Get so the call sites would not change. That keeps the duplicate name alive for no gain and does not match what the sibling files do, so I rewrite the calls instead. The Sprites helper next to it is specific to gacha and stays put.

The main risk is a change in behaviour. Get needs to reach non-public instance fields, because names like mToggles, mGacha and mExchangelineup are clearly private members. If the shared Get uses the same Instance, Public and NonPublic flags, nothing changes. If it also walks base types, lookups that used to fail on a derived type would start to succeed, which is harmless here. A missing field still fails loudly: the old code threw a NullReferenceException from GetValue on a null FieldInfo. Whatever Get does in that case should still be a failure and not a silent null, because the callers dereference the result straight away. I still need to check Get's definition to confirm the flags and how it handles a missing field. Null values are fine either way: GachaResultAnimation already checks next != null itself.

Nothing else in this file needs to change apart from the declaration being removed. I should search the project for any leftover GachaField references outside this file, since it was static and could have been used from another part of the same partial class. The class has to compile with Get in scope, presumably from the same partial Host class that defines Set and Hold.

For tests, the existing fixture setup is the check that matters. Every Hold should still run on the gacha, side menu, dialog, result, animation, lineup, item list and exchange prefabs without throwing. The same objects should end up inactive: the result card, mitemicon, detail, limitbreak, exchangeitem, mItemDetail, and the product items with their dialogs. A small direct check is also worth having: reading a private field through Get returns the same instance that was assigned, and reading a misspelled field name fails and does not return null.